Several level-flow bugs need fixing together. Coins earned in one session get lost: each completion saves the total read at launch plus only the current run's coins, so earlier completions are overwritten, and a failure resets the total to the launch value. Replaying a just-finished level can clean up and restart the wrong level. The terrain look resets one level too early. The countdown clock computes seconds from the previous frame's minutes and never reaches the on-screen timer text. Saved coins should build up across runs, replay should return to the finished level, and the timer should read correctly.

Start reads PlayerPrefs "toplampara" once into ilktoplampara. After that, levelbitti saves ilktoplampara + gecicipara, and levelfailed zeroes gecicipara and saves ilktoplampara again. That works only for the first run after launch. If I finish level 1 with 40 coins and then level 2 with 10, the second save is the launch total plus 10, and the 40 is gone. A failure later in the session also writes the launch total back, wiping every completion since launch. The fix is to add gecicipara to whatever is saved at that moment, so each save reads the current total. In levelfailed that becomes current total plus zero, so the saved total stays as it is and only the run's own coins are dropped. I keep ilktoplampara where Start still reads it, and probably where the coin display still uses it. The comments in Start, levelbitti and the levelfailed summary need rewording to describe adding to the saved total.

Replay after a completion runs simdikilevelsayi-- when lvlbittimi is set. That assumes the counter was already moved on to the next level, as the comment says. If it was not, the decrement replays the level before the one just finished. A decrement does not check where the counter stands, so I record the level number in a new bitenlevel field inside levelbitti, next to lvlbittimi = true, and have Reset set simdikilevelsayi = bitenlevel. A second path, near the code that resets the camera rotation and restarts MyMethod, starts Bonussil(simdikilevelsayi). That can clean bonuses for a level the player never entered, so after a completion it should pass bitenlevel too.

For the terrain, the comment says the look changes at the 10→11 and 20→21 boundaries and that ilkterrain undoes the earlier swap so arabalevelde can apply the new band's swap. The checks compare simdikilevelsayi with 10 and 20. That fires on the last level of a band, not the first level of the next one. Assuming the counter already holds the level being entered when this runs, which I should confirm where the method is called, the checks belong at 11 and 21. Moving into level 11 or 21 should undo the old paint, and levels 10 and 20 should keep their band's look.

In the timer, saniye = zama - dakika*60 runs before dakika = zama / 60. So at 100 seconds left the minutes value comes from the previous frame, which is wrong on the first frame and whenever the minute changes. Computing dakika before the branch fixes that. The built zaman string is also never assigned to any UI element, so the visible clock never changes. Setting Zaman.text = zaman at the end of the block fixes the display. The zama < 60 branch stays as it is, since dakika is zero there anyway.

Edge cases: gecicipara has to be reset between runs, or reading the live total counts a run's coins twice. I still need to check that Next or the level start zeroes it. bitenlevel only means something while lvlbittimi is true, which is why both uses are guarded by that flag.

Tests should check that finishing with 40 coins and then 10 leaves a saved total of 50, and that a later failure with 7 coins still leaves 50. They should also check that a completion shows "LEVEL 1 COMPLETED" and saves the coins, that the clock reads "01:40" at start and "00:55" after 45 seconds, and that replay after a completion restarts the finished level. Finally, the terrain paint should reset when entering level 11 and 21 but not at 10 or 20.